A character's phase-change animation breaks when another character is put on stage before it finishes. In the test, `ChangeToNextPhase` runs on one character and then `ComeOnStage` runs on a second object. The first character's in-flight wait loop then starts tracking the second object's animator and images. The first character must still finish its own phase transition, and a later `InitImage` on it must apply its own controller.

Right now `CheckValid` caches the Animator and CharacterImages of the given object in instance fields, `anim` and `images`. `WaitAnimStop(statename)` reads those fields every time it runs. It plays the state, checks progress a frame later and, until the state is 90% through, restarts itself through `images.DoCoroutine` on the next frame. If any other call validates a different object in the meantime, the fields are overwritten. The running chain then polls and replays on the wrong animator, and the original character never advances to its next phase. That is the bug: the coroutine shares state that belongs to whichever call came last.

I could save and restore the fields around each step, but that is fragile. Instead I will pass the Animator and CharacterImages into `WaitAnimStop` as parameters, both at the first start after `CheckValid` and at each self-restart. Every chain then owns its own pair, and I will update the doc comments to say so. The fields stay, since the calling code still uses them right after validation.

The test should interleave a second object's `ComeOnStage` during the first phase change. It should then check that the first character reaches the next phase on schedule, and that a later `InitImage` on it sets the expected controller.